The reader view model resolves its dialog service through the fully qualified Xamarin.Forms.DependencyService in the commands for editing the password, updating the configuration and updating the firmware. That is noisy and inconsistent with how the rest of the view model code refers to framework types. The lookups should use the short form. Behaviour must stay exactly as it is now.

In EditPasswordReaderCommand, UpdateConfigurationReaderCommand and UpdateFirmwareReaderCommand, each handler spells out Xamarin.Forms.DependencyService.Get<IDialogService>() before building its page and view model. The full namespace adds nothing when the type resolves through the file's usings, and it stands out against the surrounding cleanup. That cleanup shortens Xamarin.Essentials.Email and the AppResources references elsewhere and drops unused locals. This is purely stylistic: the same static DependencyService.Get call returns the same registered IDialogService.

Before dropping the prefix, I need to confirm that Xamarin.Forms is imported in this file. I also need to check that no other DependencyService type or member named DependencyService is in scope and would make the short name bind to something else. If the using is missing, I add it rather than keep the long form. I am deliberately leaving the other fully qualified names in these handlers alone, such as the Brarenix.Mobile.BTReader.Views page types, to keep this change narrow. No new test is needed beyond the existing build. A quick check that each of the three commands still opens its dialog confirms nothing changed at runtime.